When the server answers a proxy POST with anything other than 200 OK, the client proxy still reads the response body and hands it to the JSON deserializer as if it were a valid result. For example, this happens after the session has ended and an upload is rejected. Callers then get an exception or a half-filled object instead of a clear "no result". Every POST helper in the proxy, including the multipart file upload, should return the default value of the requested type whenever the status is not OK. Callers can then treat a failed call the same way they already treat an empty answer.

Each POST helper in the proxy does the same three things. It calls HttpClient.PostAsync against the URL from ResolveUrlAsync, reads the content as a string, and returns JsonConvert.DeserializeObject<TE> of that string. There are five such paths: two plain JSON helpers, each with a null-data branch and a StringContent branch, plus the multipart upload. None of them looks at the status code. If the server refuses the call, for example because the session is no longer authenticated, the body is probably an error page or an error object. Deserializing that either throws or produces a TE filled with nonsense, and the caller cannot tell it apart from a real answer.

I check Result.StatusCode against HttpStatusCode.OK right after each PostAsync and return default(TE) on any other status. I choose returning default over calling EnsureSuccessStatusCode or throwing, because callers already read null as "nothing came back": the upload with an empty byte array already returns null. Throwing would force every call site to add exception handling. I compare strictly against OK rather than using IsSuccessStatusCode. That also treats other 2xx codes as failures, which I think is acceptable, since these endpoints probably answer only with 200 on success. For value-type TE, default(TE) is zero or false rather than null, so callers of such methods should check that this still reads as failure for them.

The same guard belongs in all five branches, because any of them can reach an ended session. The cache default setup also needs a change. CreateDefault currently overwrites the unauthenticated Session with a hardcoded authenticated one, which hides exactly this case. That overwrite should go, so the default session stays unauthenticated. Init should also re-read the stored cache after creating the default, so the fresh file is actually loaded.

For tests, the upload test should first confirm that a normal upload returns a Dox, then log the server out and assert that a further upload returns null instead of throwing. The settings test should assert that Init returns true when no file exists, and that the default session it loads is not authenticated.